There is no test coverage today showing that an RAPID expression typed in the editor, like `reg1 + cnt` or a robtarget literal, gets the right resulting data type and the right valid or invalid verdict. The wanted outcome is a test that fixes type inference and validation for typical expressions. That way regressions in operators, function calls, array indexing and literals show up quickly.

The tests in this class already load modules through Host.Load and drive dialogs. What I can't see is a check that ExpressionParser, once given a module context, gives each expression the correct DataType and Valid flag. My plan is to load the JobsDemo module from demo, call SetContext with the module URL and a TextPos at line 27, column 5, so the declared symbols like reg1, cnt, flag, msg, p10 and mat are in scope, and then parse each input. I still need to confirm those symbols really are declared and visible at that spot.

A data-driven Theory fits best, because each case is just an expression text, the expected type and the expected validity. The cases cover num arithmetic, a comparison that gives bool, bool logic with NOT, string concatenation, and an Offs call missing ZOffset that should come out as robtarget but invalid. They also cover a one-index access on a two-dimensional array (num, invalid), 1E300 as dnum because it is too big for num, and a nested aggregate inferred as robtarget.